Controls derived from CollectionHost that never get their own Items all end up holding the same collection object. Adding a row in one control therefore shows up in every other such control. Each instance should start with its own independent empty collection.

Right now ItemsProperty is registered with a default value held in shared metadata, and the summary comment says as much: every instance without its own Items starts with the same collection object. Dependency property defaults are created once per registration, so any mutation through one control leaks into all the others that still use the default. Mutating the collection in place does not fire a property change. Replacing Items is what causes the rows to rebuild, at least in the sibling host.

The cleanest fix is a protected constructor that calls SetCurrentValue with a fresh ObservableCollection<T>. I could use SetValue in the constructor, but SetCurrentValue keeps any later binding or style from being shadowed by a local value. I leave the registration default in place. The comment needs rewording. The same pattern exists in the other CollectionHost, in ValidatingRowsControl and in ValidatableRowBase's RowValuesProperty, so those get the same treatment. A test should create two instances, add to one instance's Items, and assert that the other stays empty and that the two references differ.